When a call to AS_ApplyUpdates or EjecutarSQL times out, the client rebuilds the connection and sends the same call again. If the server had already applied the delta or run the statement and only the reply was lost, the work happens twice. A timeout should instead rebuild the channel and report the failure to the caller, without resending.

Today the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout does not say whether the server did the work. If the request arrived and only the reply was dropped, a second AS_ApplyUpdates or EjecutarSQL runs it again, which is not safe for non-idempotent work. I will keep InicializaServer so the next call has a live channel, but throw a COMException carrying the exception type name and the message instead of retrying. That matches how the other failures surface. The existing reconnect test changes with this: after the host restarts, the first EjecutarSQL now fails and the second one succeeds.

To test it I need a server that does the work but loses the reply. In the test helpers I will add a dispatch message inspector. It takes the host and an operation name, marks the first request whose action matches that operation, and in BeforeSendReply aborts the channel. Mono's client reports that as a timeout. Under Mono the inspector has to be attached before the host's first connection. The tests should check that the call throws and that the server state shows the update happened only once, for example by reading AS_GetParams afterwards.